Code that compares `udtStyle.ArmholeType` against named armhole styles does not resolve. The same goes for the draft code that checks Dress, Jumpsuit, Pant or Skirt garment types, and for layer calls that need a named "every entity" value. The names must match the stored numeric codes so these comparisons compile and pick the right drafts.

Today `eArmholeClass` is an enum with a single member, `ArmUnderarmType = 1`. References of the form `eArmholeClass.ArmUnderarmType.Kimono` therefore cannot bind. I am turning `eArmholeClass` into a non-inheritable class that holds a nested `ArmUnderarmType` enum. That keeps the existing qualified path and gives each style its code: Attached 1, TShaped 2, Dolman 3, Offshoulder 4, DolmanSleeve 7, Kimono 8, Peasant 9, NoArmhole 101, Raglan 102. The last two agree with `cnArmholeNoArm` and `cnArmholeRaglan`. One edge case: any code that still reads `eArmholeClass.ArmUnderarmType` as the plain value 1 will no longer compile, so I need to search for it and point it at `Attached`.

`GarmentTypes` only knows `ToddlerShirt`. I am adding Dress 3, Jumpsuit 5, Pant 6 and Skirt 8, which agree with the values in modGarmentType. Note that modGarmentType spells it `Pants`, not `Pant`. For the `SetLayer` calls I am adding an `[Or]` enum whose `All` is -1. The brackets are needed because `Or` is a keyword. A test should check that each named value equals the stored style or garment code it is compared against.